The test helper that answers dialogs only knows message boxes. The new main-form test clicks "Gerar PDF", and that opens a folder-picker dialog before the success message appears. Today nothing closes that picker, so the test would hang on it. The helper should also accept the folder dialog with OK, using the folder the test already set, so the PDF flow can run unattended.

Right now the timer in Caixas looks only at open forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field into Textos and clicks the requested button, or the first one if that button isn't there. Clicking btnGerarPdf in FrmPrincipal probably shows folderBrowserDialog1 first. Under this toolkit that seems to open as a form named "DialogForm", which the filter skips, so the modal would never close. I'll loop over every open form and branch on the type name. Message boxes keep their current handling. A "DialogForm" gets its button whose text is "OK" clicked, which accepts the SelectedPath the test already assigned.

I won't record anything into Textos for the folder dialog. The test asserts that Textos holds only "Arquivo gerado com sucesso!", so the folder dialog must leave no entry. Other forms, such as the main form itself, must be left alone. That is why the code matches on exact type names and does nothing with any other form. Using First instead of FirstOrDefault is deliberate: a DialogForm with no "OK" button should fail loudly rather than hang. The new test should check that the PDF lands in the chosen folder and that exactly one message text is captured.